The HTTP receiver's request-handling code is hard to read and review. Locals in both request paths carry meaningless names, so it is not obvious which integer is the queue id, which is the position of the query string, or which object is the listener context. The same goes for the item returned while waiting for an outbound reply. One log call also takes a needless detour through a temporary logger variable and an explicit cast. I want these paths to read clearly and say what each value is, with no change in what the receiver does for any request.

The receiver has two entry points that do nearly the same job. One handles an HttpListener callback and the other handles ProcessRequestHandler with an HttpContext. Each takes a queue id from GetNextQueueId and builds a QueueItem. Each checks credentials or the client certificate, extracts query parameters and URL sections, and hands the item to ProcessInboundMessageWithSendReceiveManager. Then it blocks in WaitForOutboundMessage for up to 120000 ms and writes the response bytes. The logic is fine. The names are the problem: num, num2, result2, value and queueItem2 tell a reader nothing. It is unclear why the code ended up that way, but it makes every review of this file slower than it needs to be.

I'll give each local a name that says what it holds. The queue id becomes queueId, which matches the parameter name WaitForOutboundMessage already uses. The listener context pulled from result.Result becomes context, the same name the HttpContext path uses for its parameter, so the two methods read alike. The "/" + ServiceName prefix becomes servicePath. The index of "?" becomes queryStart. In WaitForOutboundMessage, the item returned by IsMyOutboundMessageReady becomes readyItem. I'm keeping the two methods as two copies instead of pulling the shared URL-section and parameter extraction into a helper. The listener path works with HttpListenerRequest.RawUrl and the other with HttpContext.Request.Path, and merging them would change the structure. I want this step to carry no behavioural risk. Related code is getting the same naming cleanup, with nothing structural, so the approach stays consistent.

The one non-rename is the certificate-failure log in ProcessRequestHandler. It stores Log.Instance in a local NLog.Logger and casts an interpolated string to string before calling Error. I'll call Log.Instance.Error directly with the interpolated string. The message text stays the same, including the null-conditional Setting?.Name and clientCertificate?.Thumbprint. The cast is probably what kept overload selection pinned to the plain string overload. Without it, the call should still bind there, but I want to confirm that no FormattableString or interpolation-handler overload on the logger would now win.

Renames carry their own risks. Calling the listener context context must not shadow a parameter or field of that name in that method. The compiler will catch a clash, but I'll still check that result and context stay distinct. servicePath and queryStart must replace every use in their blocks. A stray reference to the old value would not compile, so the real danger is narrower: two same-typed locals swapped by mistake. In the listener path that could mean passing the wrong int to WaitForOutboundMessage. I'll check that queueId is the value both given to the QueueItem constructor and waited on. The recursion in WaitForOutboundMessage must still pass queueId and timeout unchanged.

Nothing outside this file depends on these locals, so no callers need to change. Status codes and early returns stay as they are: 401 for bad credentials, 403 for a missing or mismatched client certificate, 200 with empty content for HEAD. The response writing through ContentLength64 and the output stream is also untouched.

Tests should pin behaviour rather than names. A HEAD request should return 200 with an empty body and never queue an item. With ExtractUrlSections on, a URL like "/{ServiceName}/a/b?x=1" should give UrlSections of "a" and "b", both with and without the service prefix. With ExtractParameters on, query-string keys should land in InboundParameters. A missing client certificate should give 403 and log a message that includes the setting name. Finally, a reply produced for one queue id must be returned to that request and not to a concurrent one.